Gatherer companions should fight weaker than fighter companions, and how much weaker should be a setting players can tune. The damage a gatherer deals should be its configured combat-strength fraction of what the same hit would do normally. So at half strength, a gatherer's hit takes half as much health. We need a test that proves this holds against a real enemy.

The plugin has a GathererCombatStrength config entry, reached through its _entry field. I'm assuming the damage path already scales a gatherer companion's hits by that value, but nothing checks it yet. Other tests in this class already use reflection helpers: Spawn, Zdo, Component, Field, SetField. They also use the Mind component's Body. So I can build this check end to end. I spawn an MP_CompanionGatherer, set MP_CompanionRole to 1 on its ZDO, and create a Greydwarf through ZDOMan/ZNetScene at a far-off position. Then I deal a HitData with 20 slash damage whose attacker is the companion's Body, and measure the health lost.

I'm comparing two hits rather than asserting an absolute number. Armour, resistances and difficulty scaling on the Greydwarf would make a fixed expected value fragile. The ratio only depends on the strength setting. So I measure at 1, switch the entry's Value to 0.5, and assert the second loss equals half the first to three decimals. One edge case is that the first hit must not kill the foe, or the second measurement is meaningless; 20 slash against a Greydwarf should probably leave it alive. The finally block restores the strength to 1 and destroys both objects, so other tests are unaffected.